If the game is restarted while the tutorial is partway through a multi-part lesson, it resumes at a step whose window belongs to a screen the player never reopened. An example is the manager-hiring window, which sits on the managers screen. The tutorial then can't be finished. After a restart, such a lesson should begin again from its first part, so the player can complete it.

The saved Step is restored as-is, and in Start the only check is whether it is not Finished and lacks an entry in stepBehaviours, in which case NextStep runs. That works for steps that stand alone. It fails for steps like TeachToHireManager_3, RebuyManager and SecondLocation_RebuyGame, because their window lives on a screen that the previous step opened. After a restart that screen is closed, so the window never shows up and the player is stuck. I'll keep a small static map from each such step to the first step of its lesson, and in Start, before the existing check, rewind Step when it appears in that map. Giving each step its own way to reopen its screen would mean duplicating UI logic for every affected step. Rewinding just replays steps the player already knows.

One point needs care: the rewound lesson must not repeat effects that were already applied, such as a purchase made in an earlier part. That probably needs a look for each mapped pair. The test should walk the hiring lesson up to part 2, restart, replay parts 1 through 3, and then assert three things: the step is Booster2X, the Hotdog business has Mustard as its manager, and there are no engine errors.